The village button marker goes stale around upgrades. Its upgrade-related state is not refreshed when the button first appears or when it becomes active again after a state change. It also keeps reacting to upgrade events while disabled. It should show the right upgrade status right away and only listen to upgrade events while enabled.

Right now the setup path and the state-change path both force one refresh by calling CurrencyChanged(Currency.Gold, 0). Nothing does the same for UpgradesChanged. So until an upgrade actually completes or is collected, whatever that handler controls keeps showing an old value. OnDisable only removes the CurrencyChanged subscription. Its comment admits that UpgradeCompleted and UpgradeCollected stay subscribed while disabled, relying on OnEnable to remove them before adding. That stops duplicates, but a disabled marker still runs UpgradesChanged. It also keeps the object reachable from the Upgrades events after it is destroyed.

My fix is to call UpgradesChanged(null) right after each forced currency refresh. I also unsubscribe both upgrade events in OnDisable, which makes it mirror OnEnable. I pass null because the handler is a recompute and probably ignores its argument, but I still need to check that UpgradesChanged doesn't dereference it. A test should check that the marker is correct straight after enable, and that upgrade events fired while it is disabled do nothing.